This source-model class depends on a data-type serializer and a type-definition-target setter that it reaches implicitly, through an inherited member and an extension-style call. Those helpers are moving to shared locations, so the class must reference them explicitly to keep compiling and behaving the same.

Right now the "ReferencedType" property metadata passes a bare DataTypeSerializer. That name probably resolves through a base class or a static using. When the export target is replaced, the code builds a single-item list holding a TypeDefinitionDependency and calls this.SetTypeDefinitionTargets(newExport) as an extension method. The other files in this refactor relocate these helpers: the serializer goes onto a PropertySerializers holder, and the setter goes onto TypeDefinitionSupport as a plain static method. The old implicit paths will stop resolving here.

I could keep a forwarding member on the base class, but qualifying the names directly is clearer and doesn't leave duplicate entry points. So I reference PropertySerializers.DataTypeSerializer and call TypeDefinitionSupport.SetTypeDefinitionTargets(this, newExport). The arguments and the default value, ValriTor.Unset, stay the same. I still need to check that the namespaces are imported and that other callers get updated. Tests should confirm that ReferencedType still round-trips through serialization and that retargeting still leaves exactly one dependency.